Typing a date by hand into the date entry control can leave it with an invalid day. When the text has a day number that does not exist in the selected month, such as 31 in a 30-day month, the control still takes that number as its day. This can produce impossible dates, or a day value that the day picker cannot show. Typed days should be accepted only when they are valid for the current month and year. Otherwise the typed day should be ignored, as bad month input already appears to be.

The code that parses typed text has a branch for each supported date format. Each branch pulls substrings at fixed positions (8–9 or 3–4 for the day) and assigns Month and Day whenever int.TryParse succeeds. Parsing alone only proves the text is numeric. Any integer that parses, including 0, 32 or 99, goes straight into Day.

The control already keeps a Days collection. It is probably rebuilt from the chosen month and year and backs the day selector. The simplest consistent fix is to require Days.Contains(day) before assigning, in every branch. I prefer this to a hard-coded 1–31 range check because it also handles short months and leap years. I also prefer it to catching an exception later when a DateTime is built.

Order matters. Month is assigned just before day, so Days has to reflect the new month by then. That probably happens through a property change handler, and I still need to confirm it. If it does not, a valid day for the new month could be rejected against the old month's list. When the check fails, Day simply keeps its previous value and no error is raised.

Every format branch needs the same guard. Missing one would leave that format inconsistent with the others.

Tests should cover:
- "31" typed with a 30-day month leaves Day unchanged.
- 29 February is accepted in a leap year and rejected in other years.
- Day 00 is rejected.
- Valid days are still accepted in each supported format.